When a viewer pauses a lesson video, picks a different speed, and presses play again, the video resumes at the old speed instead of the chosen one. The player should use the selected speed whenever the video plays again, including after a pause.

In the state-change handler, the Playing case calls ChangePlaybackRate((float)PlaybackRate) because a rate set that way only applies to the current playback. Status, though, is updated only after the switch. So while ChangePlaybackRate runs, it still sees the previous state. The old comment admits this and says that on a first Playing that state is usually Loading or Buffering. On a resume it would be Paused. ChangePlaybackRate probably checks Status before applying the rate, so the new speed is dropped. The fix is to set Status from e.State at the top of the Playing case, before calling ChangePlaybackRate. The assignment after the switch stays, so the other states behave as before, and Playing just gets the same value twice. I also need to update the comment after the switch to say that Playing sets Status earlier.

A test should open a lesson video and then play, pause, tap the playback-rate button, and play again. After each play or pause tap it should wait until both the media manager state and the player's Status match. It should then check that the underlying player's PlaybackParameters object is a different instance from the one recorded while paused. This shows a new rate was handed over on resume.